Runs with the same seed do not produce identical output. Zombie model ids in a run come from a time-based source, so two runs with one seed can differ. Elsewhere, one enemy room seems to get registered before its block list is complete, probably leaving a duplicate entry. A stage 4 item location in ROOM4001.RDT points at the wrong offset. The same seed should always give the same game, and enemies and items should be written only to their intended locations.

getZombieId creates its own `new Random()` on each call, which is seeded from the clock. Its own comment admits the id can differ between two runs of the same seed, and that it uses up no seeded draw. initializeEnemyList calls it once, so every Zombie in a run shares one id that the seed does not control. I'll have getZombieId take the run's `Random` and pass `rnd` through initializeEnemyList from enemyRando, which already holds it for randomizeEnemies. I could seed a fresh `Random` from some value instead, but threading the existing generator is simpler and keeps one source of randomness. One consequence is that this draw now comes before randomizeEnemies and shifts its sequence, so a given seed will produce a different layout than it did before. That is acceptable, but it is worth noting for anyone comparing old seeds.

In initializeEnemyRooms, one room calls `enemyRooms.Add(er)` right after its first block at 0x13F08 and before the 0x13F54 block. Because `blocks` is a list, the entry probably ends up with all blocks anyway. The room is also probably added again once complete, which would give a duplicate that gets randomized twice. That still needs a look, but the stray add should go.

For stage 4, the ROOM4001 offsets are 0x1432E, 0x14384 and 0x14362. The other two are 0x34 apart, so a middle entry at 0x14348 would be exactly 0x1A from each, which points to transposed digits. A test should check that one seed run twice gives byte-identical files, that each enemy room appears only once, and that the ROOM4001 item goes to 0x14348.